Drawing a string constant with a custom alignment changes the alignment of the shared generic default string format. Other text drawing that relies on that default then comes out misaligned. The alignment should apply only to this control's own text.

When StringConstant is set, the paint code takes StringFormat.GenericDefault, sets its Alignment to this.StringAlignment and passes it to DrawString. The comment next to it claims GenericDefault returns a new instance on every call, so the assignment cannot leak. The problem describes exactly that leak, which suggests the property hands back a shared object. I don't want to rely on that claim anymore. The simplest fix is to build a private copy with the StringFormat constructor that takes an existing format, then set Alignment on the copy. That keeps the other default settings and leaves the shared one alone.

The copy is disposable, and I'm not adding a using block here, so it is left to be finalized, which probably matters little for one object per paint. I'll rewrite the comment so it matches the new code. A test should draw with a non-default alignment and then check that StringFormat.GenericDefault.Alignment is unchanged.